The test helper that auto-dismisses message boxes accepts a configurable answer, but it only ever needs to close boxes with OK. The constructor should take no arguments and always answer OK, so the helper stays simple and tests read the same way everywhere.

Right now the constructor takes an optional `answer` that defaults to `DialogResult.OK`. Every 20 ms the timer scans `Application.OpenForms` for forms whose type name is "MessageBoxForm" and whose `DialogResult` is still `None`. For each one it records the caption plus the private `msgbox_text` field, read through reflection, into `Shown`. It then closes the box by setting its `DialogResult` to `answer`. The parameter is optional and defaults to OK, and I believe callers rely on that default. If so, it is only extra surface that suggests tests might answer Yes or Cancel when none do.

I'll drop the parameter and assign `DialogResult.OK` directly. Callers that use the default keep the same behaviour. Any caller that passes an explicit answer will stop compiling, so I need to search the test projects for `New MessageBoxWatcher(` with an argument. Any such test needs another approach for non-OK answers. The capture logic and the `None` filter stay as they are. A test should confirm that a shown message box is still closed and that `Shown` holds the "caption: text" entry.